TextureBase carries API that nothing uses. It exposes a Group property holding the sprite sheet the texture was created for, and a DrawStretched helper. Both add surface area and keep a reference to the group alive for the texture's lifetime. The class should be trimmed to what callers actually need, without changing how textures are built or drawn.

Right now the TextureBase constructor saves the SlotGroup it receives into a private group field. The field is only read by the public Group getter and is cleared to null in Dispose(bool). There is also a DrawStretched(x, y, width, height) method that just calls DrawRegion(source, x, y, width, height). I believe neither member has any callers, but I still need to search the whole project for Group and DrawStretched before deleting them. Any caller I find would have to switch to DrawRegion or get the group some other way.

I'm keeping the constructor signature as TextureBase(SlotGroup group) even though the parameter becomes unused. That way subclasses and creation sites don't have to change in the same step. Dropping the parameter can be a separate cleanup. After removing the field, Dispose(bool) has nothing left to release, but it stays as an empty virtual so subclasses can still override it. Source handling, DrawAt and UploadPixels are not touched. There is no behavioural edge case to test here. What matters is that the project still builds and that drawing and disposal behave as they did before.